The single-use power-up view is hard to read. A flag is named as if it were about ships when it actually stops area skip and score bonus from showing. The grid layout code uses opaque names like num, num2 and component. The loading-bar scaling hard-codes a 6-second duration that should match the class's power-up removal time. I want these cleaned up so the intent is obvious and the bar duration can't drift from the removal timing. Layout and bar behaviour must stay exactly the same as today.

The view keeps a boolean, dontShowShipOrScore. Start sets it to false, and the method that hides area skip and score bonus sets it to true. The grid layout reads it to decide whether those two holders may be shown. "Ship" is clearly a misspelling of "Skip", and the comments around it already talk about area skip and score bonus. I'll rename it to dontShowSkipOrScore everywhere it appears: the field, the reset in Start, the check in the layout method and the setter in the hiding method. The field is private, so I expect no uses outside this class, though a project-wide search is cheap and worth doing.

In the layout method, num starts at 3 and drops by one for each holder that gets activated. It is the count of hidden slots, so I'll call it hiddenSlots. num2 is the cell width times that count, so it becomes gridShift. The UIGrid local becomes uiGrid. The cast on cellWidth is probably redundant, but I want to confirm that cellWidth is a float before dropping it. If it is, the int times float multiplication already yields a float, so gridShift keeps the same value. The local copy of gridPosition adds nothing, because Vector3 is a value type and the field is only read. I'll build the new position straight from gridPosition. The offset from the Start position, followed by Reposition, stays exactly as it is, so a later layout still replaces an earlier one instead of adding to it.

The bar-scaling method divides heightScale by a literal 6f, and its comment says the bar scales to zero over 6 seconds. The class probably already has POWER_UP_TIME_BEFORE_REMOVE for how long a power-up lasts before removal. Using it here ties the bar to the real removal timing. Before swapping it in, I need to check that the constant's value is 6. If it differs, the change would quietly alter the bar speed, and the comment's example of a height of 40 giving 20 after 3 seconds would stop holding. I'm not touching the snap-to-0.1 clamp below 1.

I could have pulled the layout math into a helper or turned the slot counting into a loop over the holders. Either would restructure code that is already short and correct, which risks behaviour drift for no readability gain. Renaming in place keeps the logic line-for-line the same.

Tests should pin the grid shift for each combination of available power-ups. With a cellWidth of 100, showing only the cutlass gives two hidden slots and a 200 shift. Once the skip/score flag is set, only the cutlass can show, even when area skip and score bonus are available. Calling the layout twice must not add the offsets together. For the bar, a height of 40 should scale to 20 after 3 seconds and should never go below 0.1.